The device model classes for the FMP5x no longer compile against the current CoDIA EDD data objects framework. Every parameter in this group of pulse, frequency and status-output settings marks its access levels as Technician and SpecialUser. It does this through the framework's user-level enumeration, but it reaches that enumeration at a namespace location where it no longer lives. The parameters need to keep exactly the same access levels and other metadata while building cleanly against the framework as it is now. Otherwise the device model assembly cannot be produced at all.

Each property-descriptor method in this class returns an attribute array for one parameter. The array holds several attributes: the locking-state dependency list, a DatasetAffinityAttribute with affinity 7 tied to _String_UpDownloadDatasetParameter, and a ConstantLabelAttribute carrying the resource key, GUID, English label and help text. It ends with a UserLevelAttribute built from two enum values, Technician and SpecialUser. The parameters covered include the switch-off delay, the minimum and maximum frequency values, both failure-mode entries, measuring mode, the measuring value at minimum frequency, pulse width, assign status and damping. Today those two values are written as global::CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel.Technician and .SpecialUser. That path treats UserLevel as a type sitting directly in the EDDDataObjects namespace.

The cause is that the framework now defines UserLevel as a type nested inside UserLevelAttribute in the EDDDataObjects.Attributes namespace. The old fully qualified name no longer resolves, so each of these attribute arrays fails to compile. The fix is to point every reference at global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.UserLevelAttribute.UserLevel. I still need to confirm in the framework sources that the nested type keeps the member names Technician and SpecialUser with the same meaning. If the underlying numeric values moved, a rename alone would silently change access rights.

I am keeping the same fully qualified, global::-prefixed style the file already uses for every other attribute, rather than adding a using directive or an alias. The code is consistently written with full qualification, which avoids ambiguity between types of the same name across CoDIA namespaces. A using for the Attributes namespace would not help on its own anyway. UserLevel is nested, so it would still need to be written as UserLevelAttribute.UserLevel. Keeping full qualification also means the file can be regenerated or compared against other device model files without churn. I also will not introduce a local constant or helper for the pair of levels. Each descriptor stays self-contained like its neighbours.

The edge cases are about completeness and fidelity. Every occurrence must be updated, including the two separate FailureMode descriptors with different GUIDs. A single missed one keeps the build broken. The argument order must stay Technician first and SpecialUser second in all of them. Nothing else in the arrays should move: the labels, GUIDs, help strings (including the escaped quotes around '1' in the pulse width text) and the affinity value all stay as they are.

Other files change too. Other device model classes in this namespace, and likely sibling device models, probably use the old UserLevel path as well. I should search the whole solution for EDDDataObjects.UserLevel and update each hit the same way. Any code that reads UserLevelAttribute at runtime and compares levels may also reference the old type and needs a look.

A test should pin down that, for each of these parameters, reflection over the descriptor yields a UserLevelAttribute whose levels are exactly Technician and SpecialUser, in that order. That is the behaviour users depend on for access control. Beyond that, a successful build of the device model assembly is the main check. A quick test comparing the ConstantLabelAttribute keys and GUIDs before and after guards against accidental edits to the surrounding metadata.